The arrow-drawing code for link connectors is hard to read. Every vector step goes through static helper calls on Vector3D, such as Add, Subtract, Scale and ScaleByInt, nested several levels deep. This makes the arrow tip and corner positions difficult to check against the comments that describe them, such as the tip sitting 2.8 + 1.4*3 along the direction. The arithmetic should read as plain vector expressions, matching the style being adopted across the other view-data drawing code. The drawn geometry must stay exactly the same, so the arrows on the diagram do not move or change shape.

The block draws the arrow when GraphicsOptionsTransyt.bool_8 is set and there is either a Link or an UpstreamTrafficStream. First it copies ptStart.VectorDirection and ptStart.VectorPerpendicular through Vector3D.ScaleByInt(..., 1). For the projection arrow style it then forms vecLine by subtracting the Bezier end position from the end projection. Finally it builds the tip and the two base corners from ptStart.VertexStart by nesting Add, Subtract and Scale calls. The results are correct, but something like Vector3D.Subtract(Vector3D.Add(start, Scale(dir, r)), Scale(perp, h)) hides the shape of the formula. The comment about 2.8 along and ±1.4 across only lines up after mentally unpacking the calls.

I plan to use Vector3D's arithmetic operators instead. The tip becomes start plus direction times (doutBendRadius + doutArrowHeadLength * 3). The right corner becomes start plus direction times doutBendRadius plus perpendicular times doutArrowHeadLength, and the left corner is the same with a minus before the perpendicular term. The parentheses around the tip's scalar sum are needed; without them the multiplication would apply only to doutBendRadius. For the corners, plain left-to-right evaluation with * binding tighter than + and - reproduces the old nesting exactly. I keep the "* 1" copies of the direction vectors rather than dropping them. That matches the old ScaleByInt(…, 1) one for one, and whether ScaleByInt creates a fresh value that later code relies on still needs a look, so keeping the multiply is the conservative choice. I am not introducing helper methods for the corners, because the neighbouring drawing code is moving to the same inline operator style and a consistent form matters more here.

This depends on Vector3D defining +, - and * with a Double and with an Integer, and on those operators producing the same results as Add, Subtract, Scale and ScaleByInt. I need to confirm the operator overloads exist and delegate to, or behave identically to, the static methods. Component order and whether a new value is returned both matter. If Vector3D is a mutable class and the static helpers mutate their first argument, the operator form could change aliasing, so I should check that too. The cross-product line and the DrawLines call do not change.

A test should render an arrow at a known start vertex with known direction and perpendicular vectors and doutBendRadius/doutArrowHeadLength values. It should assert that the tip and both corners match the previous helper-based formulas exactly. This pins down operator precedence and the sign of the left corner. A unit test on Vector3D confirming that each operator equals its static counterpart would also cover the other files being converted the same way.